When a DTMF send with a completion callback is still pending and another send with a callback is started, the first send's callback can be lost. Its delegate is no longer referenced from managed code, so the garbage collector may collect it while the native library still holds the function pointer. The library then calls into a dead delegate, which can crash the process or simply never report completion. Every pending send's callback has to stay alive until the library invokes it, whatever order the sends are issued or completed in.

Today SendDTMFDigits, SendDTMFDigitsDelayed and SendDtmfDelayed each wrap the caller's callback as done.Invoke. They store the wrapper in the single static field _done and pass Marshal.GetFunctionPointerForDelegate of it to the native entry point. That field is the only managed root for the delegate behind the pointer. When a second send with a callback starts before the first finishes, the field is overwritten. The first delegate becomes unreachable while native code still holds its pointer, and a GC at that point leaves a dangling callback.

The single slot is the cause, so I need one root per outstanding send. I'll change _done to a readonly List of SendDtmfDelayedDel and add a small helper that builds the wrapper. The wrapper removes itself from the list and then calls the user's callback. The helper adds it to the list and returns it. The wrapper has to refer to itself, so I declare the local as null first and then assign the lambda. The list is shared, and the callback probably runs on a native thread, so I lock it on every add and remove. I thought about a GCHandle per send, but the list keeps the delegate reachable just as well, and the self-removal step frees it the same way.

Each of the three send methods then passes the helper's result instead of assigning the field, and a null callback still passes IntPtr.Zero. One edge case remains. If the native call fails, or the library never invokes the callback, that wrapper stays in the list. That is a small leak, not a crash, and I'd rather keep it than remove entries early and risk the original problem. It is worth checking whether the return code tells us the callback will never fire. The list also needs System.Collections.Generic.

The test answers a call and starts a delayed send with a callback. It then starts a second, immediate send with its own callback, forces a full collection and waits for finalizers. Last, it asserts that the second callback fires and then the first, both with the call id. That pins down that the older pending callback survives the newer one and a GC.